StatsManager keeps several pieces of logic in more than one place, and the copies can drift apart. The count of different shapes painted in a run is kept by hand next to the list of those shapes. The menu coin texts are written out by their own loop at startup. The Facebook reminder repeats the "resume the missions" step three times. The two Facebook failure handlers repeat the same cleanup. Each fact and step should live in one place, so that later edits cannot leave the copies disagreeing. What players see must not change.

Today `differentShapes` is a public int with three owners. The run reset sets it to 0. The painting code increments it when a shape index is new to `shapesPaintedInRun`, and in that same place it adds the index to the list. The counter and the list always mean the same thing, which is how many distinct shapes were painted this run, but nothing ties them together. If any path clears or fills the list without touching the counter, the missions that read `differentShapes` get a wrong number. I want the count to come from the list, so I'll make `differentShapes` a read-only property that returns `shapesPaintedInRun.Count`. Then the increment and the reset to 0 go away. Callers keep reading the same name, so they don't change. Anything that assigns to it will no longer compile, which tells me where to look. One check I need: `shapesPaintedInRun` has to be cleared at the start of each run, or the property will carry counts over from the last run. The old field was reset explicitly, so I'll confirm the list is cleared in that same reset path before I rely on it. The painting code also sets `lastShapeId`. I'll confirm where that value is meant to be kept before I touch that assignment, so its readers still see the current shape.

At startup, a loop writes `coins` into each of `allCoinsInMenus` and commits each one. `addCoin` probably already writes those same texts whenever the balance changes. Calling `addCoin(0)` would route startup through the single writer. I need to check that adding zero has no side effects beyond refreshing the texts, such as counting toward a mission or playing a sound.

In `showFBConnectDialog`, three places run "if `num` is 0, set `startMissionUpdate` to 0.5f": the already-logged-in early return, the confirm callback after `facebookLoginConfirmed`, and the dismiss callback. I'll capture this once as a `DialogContainer.CallBack` delegate and call it from all three. The dismiss callback can be the delegate itself. It ignores its own arguments and reads the captured `num`, which is what each copy did before. Only the end screen, with `num` 0, resumes the missions. The leaderboard, with 1, does not.

`failLogin` and `failReauth` each unhook their own events. After that they run the same cleanup: clear `facebookLoginInProgres` and `facebookTryLogin`, refresh the options menu's Facebook button, and show the login-failed dialog. I'll keep the unhooking in each handler and move the shared tail into one private method. First I'll confirm that the reauth failure showed the same `FACEBOOK_LOGIN_FAILED` message, so merging the two changes no text.

I considered leaving the counter field in place and only asserting it against the list. That still leaves two things to keep in step. Deriving the count is simpler and can't disagree with the list.

Tests should pin down the following. `differentShapes` equals the number of distinct shape indices painted, and painting the same shape twice counts once. It is back to 0 after a run reset. The menu coin texts show the saved balance right after startup. From the end screen the missions resume in all three Facebook paths: already logged in, confirm, and dismiss. From the leaderboard they do not. Both login failure and reauth failure clear the flags, refresh the button and show the same dialog.